When a Design is inserted into or removed from the middle of the designs collection, the name-to-index lookup goes stale. Later entries keep their old positions, so a lookup by name can return the wrong design or an index past the end of the list. The lookup should stay consistent with the list after every insertion and removal.

The collection keeps two things: the m_Designs list and m_DesignsDictionary, which maps a Kernel.TokenID built from each design's name to its position. Insert puts the item into the list at the given index and registers the new name through Add(item, index). Its comment says outright that indices stored for items after the insert point are not shifted. Removal calls m_Designs.RemoveAt(index) and then takes the removed item's entry out of the cache, but it leaves every later entry pointing one slot too high. Any insertion or removal that is not at the end therefore corrupts name lookups.

I will add a small helper that walks the dictionary and moves every stored index at or above a threshold by a delta. Removal calls it with index + 1 and -1. Insert calls it with index and +1 before Add, so the new item's own entry is not shifted. The dictionary cannot be changed while its keys are being enumerated, so I iterate over Keys.ToList(). That probably needs the System.Linq import, which I must check. A linear pass per operation is fine here, and rebuilding the whole map from the list would do more work for the same result.

One edge case stays as it is: if the inserted name already exists, Add leaves the old entry in place, and the shift still moves that entry correctly. Tests should insert and remove in the middle and then check that every name resolves to its design's current index.